When a package's equipment bindings contain a malformed entry, compiling the bindings throws an exception instead of failing cleanly. Compilation should instead return an unsuccessful result with an error diagnostic carrying the underlying message, so callers can report the problem without crashing.

Right now the compile path already returns an unsuccessful EquipmentBindingCompileResult when bindings are incomplete. But it then projects package.EquipmentBindings into EquipmentBindingDefinition instances, wrapping raw fields such as item.SignalId in new SystemSignalId(...). Those constructors probably validate their arguments, so a bad id or value throws an ArgumentException or InvalidOperationException that escapes the method. That is inconsistent with how incomplete bindings are reported.

I'll wrap only the projection in a try and catch exactly those two exception types with a `when` filter. Other failures stay bugs and keep propagating. On a catch I return a failed result with a null plan and one Error-severity EquipmentBindingDiagnostic coded "InvalidEquipmentBinding" that carries ex.Message. I'm not validating each field by hand up front, because that would duplicate the constructors' own rules. The empty-bindings path, which succeeds with an empty plan, stays the same. A test should feed a binding with an invalid signal id and assert Success is false, the plan is null, and the single diagnostic has that code and message.